The update-check tests fake the running client version with the assembly version of the program. The program itself reports its product version, which can differ from that. The test setup should use the same version string the program uses, so the tests check real behaviour.

OfferVersion sets LogInInfor.userLogin.version_client from typeof(MainForm).Assembly.GetName().Version. That is the four-part assembly version. The comment next to it says this matches what the program does. The program probably fills version_client from Application.ProductVersion, though I still need to confirm that. ProductVersion comes from the informational version attribute, which can carry a different value or a suffix. If the two strings differ, CheckNewVersion may compare against a client version the real app never reports. Then the test would pass or fail for the wrong reason.

I can't call Application.ProductVersion inside the test. In this process it resolves against the test host's entry assembly, not QuavoVia's. So I'll read AssemblyInformationalVersionAttribute straight from MainForm's assembly, which gives the value ProductVersion would return in the real program. I'll also rewrite the comment to explain this. The GetCustomAttribute<T> extension needs System.Reflection, so I should check that the test file already imports it. If the attribute is missing, the call returns null and the test throws. That is acceptable here, since the program's assembly should carry the attribute.